Calls to NcEnvironment.MessageBox choose their box style from a grab-bag of NeMessageBoxType names: Info, Information, INFO, Message, SAPGUI, mbt_Warning, ERROR, Error and YESNO. This is inconsistent and hard to maintain. Every call should use one small, uniformly named set of box types.

In this variants view model, NcEnvironment.MessageBox is called twice with NeMessageBoxType.Info. The first reports item numbers that already exist, after trimming the trailing ", " and appending " bereits vorhanden.\nBitte anpassen.". The second shows tmpOut when it is not empty, before mProgressBar.Stop(). Both are plain notices, so Standard is the right member for them. The enum is being reduced to Standard, OkTicket and YesNo, and the return values now use Yes instead of YES, so the old names probably will no longer compile.

Other files map their plain notices and warnings to Standard, most error and stack-trace boxes to OkTicket, and YESNO to YesNo. Warnings deliberately go to Standard rather than getting a new member, because the goal is fewer types. I still need to search the whole solution for any remaining old member names. A build is the main check. It is also worth confirming manually that both notices here still appear, and that tmpOut still appears only when it is non-empty.